When a report already has a selection formula and the report helper adds its own condition (the period date range, or the limit on which employees the user may see), the two are glued together with a plain "and". If the existing formula uses "or", precedence makes the combined filter wrong, so users may see records outside their period or outside their allowed employees. The existing formula should be wrapped in parentheses before the extra condition is joined.

Right now the helper builds the combined formula as the existing SelectionFormula, then " and ", then the fixed formula. That is fine for a single comparison like {Employees.LocationCode} = 1. But with "{Employees.LocationCode} = 1 or {Employees.LocationCode} = 2" followed by "and" the employee restriction, Crystal's precedence binds the "and" only to the second comparison. Location 1 then ignores the restriction entirely. The fix is to put the existing formula in parentheses every time, giving "(" + formula + ") and " + fix. I'd rather do this than try to detect when parentheses are needed: checking for "or" in the text is brittle, and extra parentheses around a simple comparison do no harm. The branch where no formula exists yet is unchanged, so the null cases still produce just the added condition.

The tests should pin the exact output. In PeriodFormulasFollowTheStartOfThePeriod, the case with startDay "25" gets the two-location "or" formula, and the expected prefix becomes "({Employees.LocationCode} = 1 or {Employees.LocationCode} = 2) and ". In EmployeesAreLimitedToTheUsers, the EmployeesAndExtend case expects "selection (... or ...) and  (  {Employees.EmployeeCode} in [1,2,3,7]  )". Using an "or" formula in both tests shows the grouping actually matters, which a single-comparison input would not. The null-formula cases keep their current expectations, so a test also confirms nothing gets wrapped when there is nothing to wrap.